Several local names in the code base are misspelled or misleading. In the main app loop, the variable that holds the image-analysis error and the loop variable over parsed email addresses both carry typos. Elsewhere, a constructor parameter is misspelled, a response is named as if it were a request, and a color called "gray" is actually a blue. These names slow down reading and searching the code and invite mistakes. They should read correctly, with no change in behavior.

In the app loop, after a photo is taken I build a ScanImage from takenPhotoPath. If the image is smaller than 1280 by 1024, I record an error in a local called imageAnayzeErr and dispose the image. If the ScanImage constructor throws an ArgumentException whose message is "Only JPEG images are supported", I record the not-a-JPEG message in the same local; any other ArgumentException is rethrown. When that local is non-empty, the loop shows it in a MessageBox, reactivates the main window, logs it through LogDebug, clears returningFromSend and continues. Later, the loop splits the send dialog's EmailAddress with EmailParseTokens and adds each trimmed, non-empty entry to recipients, using a loop variable spelled emailAdress.

The problem is only in the names. I rename imageAnayzeErr to imageAnalyzeErr and emailAdress to emailAddress at every use inside their scopes. I use plain renames rather than a restructure, so the diff stays trivially reviewable and the control flow is untouched. Both names are locals, so nothing outside this method refers to them.

The same cleanup reaches a few other places. ScanImage's soureImagePath parameter becomes sourceImagePath. The history parser's aa and tmpA become addresses and address. The HttpWebResponse named req1 becomes resp. In the text-box control, _tectBoxBorderRect, _LighBlue and _DisabledGray become _textBoxBorderRect, _LightBlue and _DarkBlue, since _DisabledGray holds the RGB value 15,81,125, which is a blue. The exception message string I match on must stay exactly the same. No new test is needed beyond confirming that the build succeeds and the existing behavior is unchanged.